When a TextBoxEntry is in the Button role, its text is read-only, yet the clear (X) button still appears whenever there is text and clearing is enabled. Tapping it wipes a value the user is not meant to edit. The clear button should stay hidden while the entry is read-only.

Right now UpdateClearButton shows ClearIconSvgBtn when ClearButtonVisible is set, the entry is not a password, not Disabled, has no Icon, and TextEntry.Text is non-empty. It never looks at read-only state. RolePropertyChanged sets TextEntry.IsReadOnly when the role is Button, but nothing recomputes the clear button afterwards. So a button-style box with text shows an X that clears text the user could never have typed.

I'll add !TextEntry.IsReadOnly to the visibility condition. I'm checking the entry's actual IsReadOnly instead of the Role directly, so any read-only state hides the button. Since IsReadOnly changes inside RolePropertyChanged, that handler must call UpdateClearButton, or a role switch leaves the old visibility in place until the text changes. A test should check that with Role set to Button and non-empty text the clear button is hidden, and that it comes back once the role changes away from Button.